The wallet top-up has no end-to-end coverage on the phone screen. Nothing checks that a new customer's wallet shows an empty history, or that Proceed with no amount is refused with a toast. Nothing checks that a declined card produces an alert, or that a card payment which does go through takes the customer back to the start page, sets the balance to £15.00 and records a +15.00 transaction. The whole path should be pinned by one test, so that regressions in the wallet, the payment page or card handling show up.

This test class already drives a signed-in phone through screens. It uses `SignedInPhone`, `Run` to execute view-model work on the main thread and settle, and `Number` to find a control on the rendered screen. I want a test that starts from `WalletPageViewModel` resolved through Splat, set up with `MenuType.sidemenu`. Loading `GetTransactionAPI` for a fresh customer should leave `IsShowNoTransaction` true. Running `CmdAddMoney` then opens the amount screen, and from there everything goes through taps and typing, as a user would do it.

Paying by card needs a saved card, and the fake server declines cards unless `SynelinServer.ApproveCards` is set. So I save the 4242 card directly through `IPaymentCheckoutService` with approval on, and reset the flag in a `finally` so it cannot leak into other tests in the shared backend collection. The async calls run inside `Task.Run(...).Wait()`, probably so they stay off the main-thread dispatcher the phone uses. Saving the card through the UI would be possible, but that flow is not what this test is about.

Then I cover the edges in order. First, Proceed with no amount must put "[toast] Please enter an amount" on the console. I read the console from `ConsoleLength` onward so that earlier output doesn't match. Next I type 15, choose Card, pick the 4242 card, enter the CVV and tap Pay. With approval off, this must show "[alert] : Your card was declined.", which I dismiss with `answer OK`. Tapping Pay again with approval on (again reset in `finally`) must land on the start ContentPage. The balance resource `WalletBalance` must read "£15.00". Reloading the history must yield exactly one transaction whose `CustomAmt` is "+15.00"; using `Single()` also pins that the declined attempt left no entry. I should still confirm that the payment page really routes a top-up by card this way and updates the balance resource.